In the facility entity code, three nearly identical blocks walk parallel string collections and hand each entry's values by reference to IsChangeLinkageValue. The local that carries the value taken from each titles collection is named text1, text2 and text3. That name suggests free text, but the slot holds an entity identifier, and it sits right next to a texts collection, which invites mix-ups. I want that local to carry a name that says it is an entity ID, in all three blocks, with behavior left exactly as it is, so the code is easier to read and review.

Each of the three blocks sets up five parallel StringCollections (strings, titles, texts, prompts, suffixes) and five matching locals. For each index whose string equals linkageName, or for every index when linkageName is null or empty, the block loads the locals from the collections. It then calls IsChangeLinkageValue with all five by ref, and if that returns true it writes them back. The collection names and the local names are shifted against each other. The titles value goes into a local called text, the texts value into prompt, the prompts value into suffix, and the suffixes value into output. The text local is the most misleading, because the value in that second position is an entity identifier, not display text.

I rename only that local, to entityID1, entityID2 and entityID3 in the matching blocks. I could also rename the other shifted locals, or the collections themselves, so every name lines up. I'm not confident enough about what prompt, suffix and output truly hold to rename them safely. Renaming the collections would spread much further. So I keep this to the one name whose meaning I know, and leave the rest for a later look.

The rename has to be consistent within each block. That covers the declaration, the assignment from the titles collection, the ref argument to IsChangeLinkageValue, and the write-back into the titles collection. A missed spot would fail to compile, because the old name would no longer exist. Each block is self-contained, so the three renames don't touch each other. The ref parameter's name on IsChangeLinkageValue itself probably deserves a check for consistency, but a C# call with positional ref arguments doesn't depend on the local's name. No other file needs to change.

There are no edge cases in the logic. The null initialization stays the same. So do the equality check against linkageName, the IsNullOrEmpty fallback, and the order of the ref arguments. Values still move from titles at each index, through the call, and back to titles at the same index.

Since behavior doesn't change, existing tests over these blocks should pass as they are. If there is no coverage, a useful test feeds known values into each collection and uses a linkageName that matches one entry and not another. It should check that only the matching entry's titles value is rewritten when IsChangeLinkageValue reports a change, and that everything stays untouched when it reports none. It should also cover an empty linkageName, where every entry is offered for change.